A path-finding walker keeps sliding forward even when its target is too far away to pursue, and while pursuing it seems to cover ground faster than its speed allows. It should move at exactly its speed while chasing, and stand still otherwise.

In `Update`, `inMove` is cleared first. Then, whenever `speed` is above zero, the walker translates forward by `speed * Time.deltaTime`. Nothing ties that to pursuit. `speed` only drops to zero in `Attack` and is restored in `Move`, so a walker that never attacked keeps its speed and drifts straight ahead every frame, even when its target is beyond active distance and `Move` never runs. On frames where `Move` does run, it probably applies its own forward step as well, which would explain the roughly doubled pace.

I could gate the `Update` translation on `inMove`. But `inMove` is reset at the top of `Update`, so it would always be false where the translation runs, which makes it an awkward signal. I'd rather drop the translation entirely and let `Move` own movement. That still needs a check that `Move` really does advance the transform. The comment in `Attack` that says `Update` does the moving must be reworded. The test should cover three things. First, a walker six units from a clear target sits near x=2 after one second. Second, it later stops around x=4, facing +x, with z at 0. Third, a walker whose target is twenty units away stays at the origin.